The category-type enums on both sides of the Toolbox server boundary have been renamed and reorganised. The GED side now uses Ct-prefixed members such as CtPredefined, CtMechanistic and CtUnknown, and the Toolbox side has a matching new set. The conversion helpers in RENDALOR.Toolbox.Server.Declarations.Helpers still map the old members (PathWay, Toxicity, Models, BioClass, ARF, ListProperty, BioAssay, Undefined), so they no longer line up with the enums. Categories need to round-trip correctly between the two representations again, and every member should keep mapping one-to-one in both directions so data is neither lost nor mislabelled.

Right now there are two switch-based converters, one from GedCategType to TbCategType and one back again. Each maps eight named members by identical name and throws ArgumentOutOfRangeException for anything else. The enum definitions have moved to a new vocabulary. On the GED side that is CtPredefined, CtMechanistic, CtEmpiric, CtCustom, CtToxicological, CtEndpointSpecific, CtExperimentalData and CtUnknown. The Toolbox side has Predefined, Mechanistic, Empiric, Custom, Toxicological, ExperimentalData, Unknown and a member named CtEndpointSpecific. That last one keeps the prefix, which is unclear, but it is the name the Toolbox enum exposes, so I use it as is. The old case labels no longer correspond to these members, which is why both switches need rewriting.

I keep the explicit switch-per-member approach rather than casting through the underlying integer or parsing by name. The names differ between the two enums, so name-based parsing would fail. An integer cast would silently depend on declaration order and would turn drift into wrong values instead of an exception. I pair the old members position by position with the new ones, PathWay to Predefined down to Undefined to Unknown. The two directions must stay exact inverses. The default branch still throws for unmapped values, so any member added later fails loudly.

Other call sites probably still refer to the old member names, including persistence, serialization and UI code. Those still need a look, especially anywhere category values are stored as names or numbers, because existing data may carry old values. A test should iterate over every GedCategType value, convert it to TbCategType and back, and assert that the result is identical. It should do the same starting from TbCategType. It should also check that an out-of-range cast value throws ArgumentOutOfRangeException.